The phone interface's bill list queries for sale bills and purchase bills don't return warehouse information correctly. Both queries expect to report each bill's warehouse code and name, but the warehouse alias they read from is never joined. The query probably fails outright, or at least the warehouse columns can't be filled. Users of the mobile app need these bill lists to load and to show which warehouse each bill belongs to. The outcome wanted is that both lists return the warehouse code and name for each bill, with no other change to the results.

In the SaleBill and BuyBill branches, the select list reads d.usercode as KTypeCode and d.fullname as KTypeName. The FROM clause joins employee f on a.InputNo, employee b on a.etypeid, VchType v, Department DE and the Atype subquery. None of the joins shown introduces an alias d. Unless sql6 or STypesql happen to supply it, SQL Server probably rejects the statement because d.usercode cannot be bound, so the whole list call fails rather than just returning empty warehouse columns. I still need to check what sql6 and STypesql expand to, both to confirm this and to make sure I don't end up joining d twice.

The fix is to join the warehouse table under the alias the select list already uses: left join Stock d on d.typeid = a.ktypeId, placed right after the employee f join in both branches. I keep it a LEFT join so bills with no warehouse, or with a ktypeId that doesn't match, still appear, with null KTypeCode and KTypeName. An inner join would silently drop those bills. I join on the bill's own ktypeId because each header carries one warehouse. Renaming the select columns to some other alias would only move the problem, and dropping the columns would break callers that read KTypeCode and KTypeName.

Placement matters. The new join has to come before the Atype subquery and any where or order by that STypesql may append, so the alias is in scope. Right after the f join is a safe spot. The other bill-type branches in this method probably already join Stock d the same way. Comparing with them would confirm that the table name is Stock and the key is ktypeId, and that the two query families stay consistent.

A test should run the sale and buy list queries against a database that has one bill with a valid warehouse and one with a missing or unknown ktypeId. It should assert that the query runs without error, that the first bill returns the correct KTypeCode and KTypeName, and that the second bill still appears with nulls. The row count should match the bill count, so the join adds no duplicate rows.